The outbound customs declaration edit form decides what it is doing (adding a new bill, or browsing/reviewing a saved one) from bare numbers 0 and 2 scattered through its toolbar handling, save, quit, load and state-change code. Nobody reading it can tell what 0 or 2 mean without opening the base bill form, and a slip in one spot would quietly break the toolbar or saving. The form should use the same named operation states the base bill form now uses, so the meaning is clear and consistent, with no change in what the form does.

Today this edit form drives everything from the inherited int OperationState. ToolState switches on 0 and 2 to enable or disable AddButton, UpdateButton and the rest. The save path switches on 0 to run the insert object code and moves to 2 when the save succeeds. QuitButtonOperation, the Add handlers, Load and the OperationStateChange handler all set or compare against 0 and 2. The base FrmBill treats 0 as add, which clears the inputs through BillInputControlResume, and 2 as browse, which locks the inputs in EditState.

The base form is moving to named values: its field starts at DataEditOperationType.Modify, its setter compares against DataEditOperationType.Builder, and its comments now say Builder adds and Modify browses. This form carries the same numbers in many places, so it should use the same names. Otherwise the two files describe one state machine in two vocabularies, and a future change to the values would leave this form behind.

The names are awkward. Modify stands for the state the base form locks as browse, not for editing, and state 1 still has no name. I keep the base form's names anyway, because a second naming scheme here would be worse. I map 0 to Builder and 2 to Modify only. Wherever 1 appears, as in the update branch of the save switch, it stays numeric, since no name for it is settled. QueryState == 0 also stays as it is; it is a different property, and these constants are not about it. Because OperationState is an int and ToolState and the save code use these names as switch case labels, DataEditOperationType.Builder and Modify must be compile-time int constants. That probably holds, given the base form assigns Modify to an int field, but I still need to look at the type before relying on it.

The touch points are the two case labels in ToolState, the case label and success assignment in the save switch, the success assignment in the update branch, the check before BillInputControlResume on a failed save, QuitButtonOperation, both AddButton handlers, the Load check alongside Copy, and both comparisons in the OperationStateChange handler. Other bill forms built on FrmBill probably carry the same literals and deserve a search, but they are separate work.

Behaviour must be identical, and tests should pin that down. Pressing Add yields the Builder state, clears the inputs and calls GetBillIdCodeOperation. A successful insert or update leaves the form in Modify with ToolStateData applied. A failed save while in Modify restores the inputs and shows the exception message. Quit returns to Modify. Loading in Modify, or with Copy set, runs BrowseOperation and resets Copy. Toolbar enablement in each state should match what it is today.